When the battle scene has no floating info display assigned, the stun recovery, reload and attack animations in BattleView crash with a null reference. This aborts the action before it finishes and can stall the battle. The info display should be optional. When it is missing, the popup text should simply be skipped and every action should still play through and end normally.

BattleView calls infoDisplay unconditionally in three places. The first is the stun-recovery branch, which shows "t.battle.msg.recover" or "t.battle.msg.stunned". The second is AnimateReloadAction. The third is the attack path, where ShowAttackInfo reports the outcome at the target's position. If infoDisplay is null, for example in a scene or test setup where it isn't wired, each call throws. It throws before StartCoroutine(StartRecoverFinished()) in the reload case, and before the miss-timer logic in the attack case. So the action never signals that it has finished.

I want to guard each call site with a null check rather than assign a dummy display. The popup is cosmetic, and everything after it (the success branch, the recover coroutine, the one-second miss timer) should run the same either way. Other uses of infoDisplay in the file still need a look, because I'm only sure about these three.

A test should run a reload, a stun recovery in both its success and failure outcomes, and an attack including a miss, all with infoDisplay unset. Each action should complete without an exception.